The backup service exposes the backup file extension under the generic name `Extension`. That name is ambiguous, especially if the service has to deal with more than one kind of file. The external backup code relies on this value in several places: naming files, discovering backups, cleaning up stale temp files and applying retention. The constant should get a clearer name, and every caller should follow it. Existing backups must still be found, pruned and named exactly as before.

`ExternalBackupService` uses `BackupService.Extension` in four places. The first is the collision fallback: when `finalPath` already exists, it builds a new name from the tenant prefix, the local timestamp, a GUID and the extension, so retention still matches it. The second is discovery, which enumerates `"*" + Extension` recursively under each backup root and caps the result with `Take(1_000)`. The third is stale temp cleanup, which uses the pattern `safeTenantName + "_*" + Extension + ".*.tmp"`. The fourth is retention, which matches `safeTenantName + "_*" + Extension` in the top directory. Since `BackupService` is renaming the constant to `BackupExtension`, all four references have to move with it, or this class stops compiling.

I'm renaming the references outright rather than keeping an `Extension` alias next to the new name. An alias would leave two names for one value and keep the ambiguity the rename is meant to remove. The constant's value needs to stay the same, which is something to confirm in `BackupService`. All of these glob patterns depend on that exact string. If it changed, backups already on disk would drop out of discovery. Retention would stop pruning them, and leftover `.tmp` files would never be cleaned up. Other users of the old name elsewhere in the project probably need the same update, and the compiler will point them out.

Tests should confirm that behaviour is unchanged. A backup written through the external path should end with the backup extension, including the GUID-suffixed name used on collision. Discovery should still find it in nested folders. Retention should keep the configured count, falling back to the default of 30 when the setting is zero or less. Stale temp files matching the tenant prefix should be deleted, and unrelated files should be left alone.